The upgrade screen subscribes to the wallet's coin and heart change events but never unsubscribes. After the screen is destroyed, those handlers stay attached and can run against a dead object when balances change. The screen should stop listening once it is gone.

In Start, UpgradeScreen attaches OnWalletCoinCountChanged and OnWalletHeartCountChanged to Wallet.OnCoinCountChanged and Wallet.OnHeartCountChanged. It then calls both handlers once to fill the balance texts. Nothing detaches them. The subscription syntax suggests these are probably static events, so the delegate keeps a reference to the destroyed MonoBehaviour. Any later coin or heart change would then call into it, probably touching destroyed UI text. Reopening the screen would also keep piling up handlers.

The natural fix is an OnDestroy that removes both handlers, mirroring the subscription in Start. I'm keeping the Start/OnDestroy pair rather than moving to OnEnable/OnDisable, since that would change when the texts refresh while the screen is inactive. The existing comment about the missing unsubscribe becomes false, so I'll update it. A test should destroy the screen, then change coins and hearts, and check that no handler runs and no error is raised.